The bubble-spawning code in PlayerControler wraps UnityEngine.Random.Range(0,6) in a redundant int cast in three places where a new first ball is created. The integer overload already returns an int, so the cast is noise that makes readers wonder whether a float overload is in play. We want these spots cleaned up so the code reads plainly, matching the wider tidy-up of needless casts and temporaries, with ball colours and types picked exactly as before.

In the three places where firstBall is instantiated from _levelGrid.balls[0], the code picks a colour index with (int)UnityEngine.Random.Range(0,6). That index then selects a material from _levelGrid.STANDARD_BUBBLE_MATERIALS and is stored as BUBLE_TYPE on DropTest. Both arguments are integer literals, so the compiler resolves the int overload, which already returns an int with the upper bound exclusive, giving 0 through 5. The cast changes nothing at runtime and only suggests a float overload that isn't being used.

I'll simply drop the cast at all three sites and leave the arguments and the uses of ran untouched. I'm deliberately not pulling the repeated spawn-and-colour block into a shared helper here. That would be a larger refactor than this cleanup, which stays in step with the matching removal of (bool) casts and throwaway locals elsewhere. If someone ever changed an argument to a float literal, the missing cast would fail to compile rather than silently change behaviour, which is acceptable. No behaviour should change, so a useful check is that spawned first balls still get a BUBLE_TYPE in 0 to 5 that matches the assigned sharedMaterial index.